Several small index helpers in the BpControl buffer code put a call's result into a temporary named result and then return it on the next line. This is noise. The helpers should return the call directly, with exactly the same behaviour, to match the same cleanup done elsewhere in the codebase.

WriterGetCurrentPacketOffsetIndex, ReaderGetBufferIndex and ReaderGetNextIndex are thin wrappers. The first calls GetWriterPacketIndex with writerCurrentPacketStartIndex + 1, the second calls GetOffsetIndex with the two ref arguments, and the third calls GetNextIndex. Each stores the value in a local int and returns it. The local adds nothing: it is never inspected, changed or used twice. So I'll return the call expression directly. I'll keep the existing "return" line break and the comment explaining the +1 that skips the length byte. The comment noting that the writer helper does not check validity still applies.

Behaviour must stay identical. The same arguments are passed in the same order, and the ref parameters still reach GetOffsetIndex unchanged. No callers need changing. The existing tests for the reader and writer index helpers should still pass. Any test I add should just confirm that each wrapper returns what its underlying Get*Index call returns, including the +1 offset from the packet start.